When a trust option fires, Enter adds and removes the plot key from the backing field directly. If nothing has read the key yet, that field is unset and the wrong key is held. Trigger errors are also silently swallowed, which hides bugs. The key should always be correct, and failures should be visible.

Right now Enter passes _baseKey straight to AddPlotKey and RemovePlotKey. That field is only set lazily from the hash code, and the doc comment admits this happens only if GetKey or BaseKey was read first. So an option whose key has never been read enters with an unset key, and the plot key it holds may not match what other code looks up. The fix is to go through the BaseKey accessor in all three places, so the lazy initialization always runs. I'm not seeding _baseKey in a constructor, because a subclass might override GetKey, which is virtual. I'll update the comment to say the key is set the first time it is read.

The bare catch also throws away the exception. I'll catch System.Exception and call Debug.LogException before removing the key. Callers still don't see the error, and the key is still removed on both paths. A test should enter an option without touching BaseKey first and check that the correct key is added and then removed. It should also make Trigger throw and check that the exception is logged and the key is still removed.